A receiver change during the start of a live fitting breaks. When a normal fitting, or one connected to a saved session, hits an acoustic option change that invalidates components, the start-fitting state wants to stop and schedule a continuation fitting. Today only the virtual and applied-session types are mapped to a continuation. A live type falls into the unexpected-type fault, so the start fails instead of continuing. A normal fitting should continue as a normal fitting, and a session connect should continue as a normal fitting too. Types that never support a receiver change should still be treated as a fault.

In CheckForAcousticOptionState, when the navigation result is an AcousticOptionsNavigationResult with ReceiverChangeInvalidatedComponents set, the code reads StateMachine.FittingType and picks a continuation type with an inline switch. VirtualFitting maps to itself, ApplySession maps to VirtualFitting, and VirtualFittingPlus maps to itself. DemoFitting, RIEchoService and the two support modes throw InvalidOperationException. Anything else hits the default branch and throws ArgumentOutOfRangeException. Normal and SessionConnect, the types the live launch commands produce, land in that default branch. So a live start with a receiver change faults instead of scheduling its continuation through _continuationScheduler.

The mapping should follow the virtual pattern. A plain fitting continues as itself, and one tied to a session continues as the plain type, because the session has already been applied by then. That makes Normal map to Normal and SessionConnect map to Normal, just as ApplySession maps to VirtualFitting. I'll keep the explicit throw for the types that never support a receiver change. The default branch also stays, so a new enum value surfaces as an error instead of silently continuing as something.

I'm pulling the switch out into a private static method, GetContinuationType, and not just adding two cases inline. The reason is testability. The mapping is a pure function of the origin type, but inline it can only be reached by driving the whole state with an acoustic-options navigation result and a continuation scheduler. As a static method, a test can call it directly through reflection without building that state. The call site then becomes one line, and the comment there points to the method. I'll also reword the old comment in the fault branch, which claimed only the three virtual or applied types can reach it; that is no longer true.

The test should pin down that Normal and SessionConnect both yield Normal. It should also check that a type with no receiver-change support, such as DemoFitting, still throws InvalidOperationException, so widening the mapping doesn't turn real faults into continuations. Because reflection wraps exceptions, the test has to unwrap TargetInvocationException to assert on the inner type. The existing virtual mappings are unchanged, though asserting them too would guard the extraction. Whether the scheduled continuation actually launches correctly for a normal fitting depends on the launch code behind the scheduler. That still needs a look, since this state only picks the type.